The Windows host throws file-store errors using hand-typed code strings such as "noUser" and "diskFull". A typo in one of these would silently produce a code that viewers don't recognise. The error codes should come from one shared, checked definition so that the host and viewers stay in agreement.

Today ConsoleUser throws FileStoreException with the literal "noUser" when WTSGetActiveConsoleSessionId reports no attached session or WTSQueryUserToken fails. UserDownloadsStore throws it with the literal "diskFull" when the drive's AvailableFreeSpace is below the clamped size. These strings are probably part of the wire protocol that viewers match on. Spelling them inline means nothing catches a mistake. The same cleanup is happening elsewhere: the service name, Bonjour type, platform string, password attempt limit and relay endpoint are each moving to one named source.

I will pass FileTransferError.NoUser and FileTransferError.DiskFull instead. I still need to check that FileStoreException's constructor accepts that type and that the values serialise to exactly "noUser" and "diskFull", or viewers will break. The messages and conditions stay as they are. I should also search the project for any other literal codes passed to FileStoreException. A test should pin down the code each throw produces on the wire, covering the no-session case and the insufficient-space case.